The C++-to-Python expression helper class and its methods have meaningless names, so code that calls them, such as the operator conversion, is hard to read and maintain. The class and its public methods should get descriptive names that say what each one does, and behaviour should stay exactly the same.

In OperatorConverter, the left and right operands around an operator symbol come from two calls on a class with an opaque name. The calls are _g1879(line, position) and _g1880(line, end - 1). Nothing at the call site says what they return. The class is shared: the ternary, parenthesis and comparison handling elsewhere also use it, along with the expression tests. So a rename has to reach every caller at the same time, or the build breaks. I am only renaming. I keep the arguments, the Trim calls and the guard end < line.Length as they are, so the unary/binary fit logic sees the same strings.

I rename in place rather than adding wrapper methods with new names. Wrappers would leave two names for one thing. Other callers, including the tests, should switch to GetLeftOperand and GetRightOperand at the same time. The _g1814.None argument stays where it was passed. The existing operand and parentheses tests should still pass unchanged apart from the names. That shows the behaviour did not change.